When the setup assistant ranks plugin files against a selected device, a file that does not match the device at all can still score above zero. It only needs an `EffectToChannelsMapStore` object. Unrelated files then appear as candidates. Files with no device match should stay excluded, with the bonus kept purely as a tie-breaker.

The scoring code adds points from normalized device-text matches, such as the 1100-weight comparison against `deviceKey`. It then unconditionally adds 50 whenever `cs["EffectToChannelsMapStore"]` is a JObject. The existing comment admits the problem: on its own, that bonus keeps a file with no device match above the zero cut-off. So any file carrying that map leaks into the results even though nothing about it matches the device.

I'll gate the bonus on `score > 0`, so it only separates files that already match. Dropping the bonus entirely would lose its tie-breaking value. Raising the cut-off would be fragile, because other match weights could change. A file with a positive match still gets the extra 50, so relative ordering among matching files stays the same. I'll also update the comment. A test should check two things: a file with only the map object and no device text match scores zero (or is filtered out), and two matching files still rank the one with the map higher.